Forms whose resource files did not come with the source still fail to load under Mono. Two lookups break. An image list's stream ends up empty, so controls that pick images by index find nothing behind those indexes. Lookups through the single-argument GetObject(string) still throw for missing resources, because on Mono that call does not pass through the resource managers' fallback. Every lookup should instead get a usable placeholder: image lists should hold enough blank images, and missing entries should never throw. Resources that do exist must still load as before, so these forms open and can be worked on.

Both resource managers in this file, the one behind the strongly typed Resources class and the component one with ApplyResources, override GetObject(name, culture). That override calls the base and catches MissingManifestResourceException, then returns PlaceholderResource.Get(name). Get only answers names that match SizeSuffix and returns null for everything else. This has two gaps. A name like "imageList1.ImageStream" does not match, so the image list receives null. Also, Mono's GetObject(string) reaches the resource set directly rather than the virtual culture overload, so the catch never runs and the exception escapes.

The fix has to sit where both paths meet, which is the resource set lookup. I will override InternalGetResourceSet, let the base try first, and on MissingManifestResourceException return a shared set that has no entries. That set's GetObject overloads answer with PlaceholderResource.Get and its GetString overloads return null. Its constructor assigns an empty Hashtable to Table, so anything that enumerates or reads the table sees an empty set rather than null. I could have patched GetObject(string) as well, but on Mono that would not help, because the call never gets there.

GetObject(name, culture) then becomes plain: base result, else placeholder. That also covers a manifest that exists but lacks the entry. One side effect is that a resource stored with a null value now also gets a placeholder. For the names Get recognises, that seems harmless. The base probably does not cache the placeholder set, so each lookup for a type with no resources may throw and catch again. I accept that cost for forms that only need to open, but it is worth a later look.

The ImageStream case comes first in Get and is checked with EndsWith using ordinal comparison, after a null check. I build an ImageList with 64 blank 16×16 bitmaps, which the code comment gives as the most that designer code names, and return its ImageStream. Under Mono, a streamer taken from a live list carries no images; only deserialized ones do. So handing it to another list would still leave that list empty. I will look up the private "images" and "image_size" fields of ImageListStreamer by reflection. Only when both exist and "images" is still null do I set the blank images and a 16×16 size. On a runtime without those fields, or where the streamer already holds images, nothing is touched and the streamer is returned as is.

Each call builds a fresh list and 64 bitmaps. I do that rather than sharing one streamer, because lists given the same streamer might end up sharing image state; I have not checked whether they would. It only happens while a form initialises. Nothing else in this file needs to change: GetString and ApplyResources keep their current bodies, and the edits to the two managers are the same.

A test should open a form with an ImageList whose resources are missing and check that the list holds 64 images afterwards. It should also call GetObject(string) and GetString(string) for missing names and check that neither throws. Further checks: names matching SizeSuffix still get their placeholder, other unknown names give null, and a type whose resources are present still gets its real values.